In the Logistik scan handling, a barcode that fails the GS1 check or the EAN check produces no search query, so the scan silently does nothing. Scans that are neither valid GS1 nor EAN should still be looked up as plain barcodes.

Right now the scan handler branches by barcode type. In the GS1 path, searchQuery is only set when AiParserVerifyBarcode succeeds. In the EAN path, it is only set when EANParserVerifyBarcode succeeds. If the verify call fails, searchQuery keeps whatever value it had before, probably empty or null, and the user gets no result. BarcodeHelper already has a simple-barcode builder, SimpleBarcodes_Read_CreateSearchQuery, which takes the event and the application name. It is probably used in the other branches for non-structured codes. Falling back to it when verification fails is the smallest fix. It avoids loosening the parsers themselves or adding a separate retry path.

I add an else to each of the two failing checks so they call the simple builder with e and Defs.ApplicationName.Logistik. I still need to look at what that builder does with a raw GS1-looking string, for example one with separators, to confirm the lookup is sensible. A test should scan a malformed GS1 code and an invalid EAN and check that both now produce a non-empty simple search query. Valid GS1 and EAN scans should still go through their parser-specific queries.